In the faction battle team member item, the local flag passed to the troop detail page is called "showAddButton". It actually decides whether the chat option shows, which is only for a teammate on the player's own team who is not the player. The misleading name makes the code harder to read and maintain, so the flag should be named for what it controls. Behaviour must not change.

When the troop detail request returns CODE_OK, the handler starts with a boolean set to false. It sets it to true only when the team's id equals FactionBattleUI.FBMyInfo.teamId and the member's uid differs from Player.UID. It then passes the boolean as the last argument to troopDetailPage.Show. The name "showAddButton" says nothing about chat, yet on the receiving side the argument probably gates a chat action, so readers get the wrong idea. I'm renaming the local to showChat and leaving the condition and the call exactly as they are.

The apply item handler has the same pattern: it sets the flag when the item is not an apply item. I'm renaming it there too, as part of the same readability pass with other renames elsewhere. The parameter name inside troopDetailPage.Show still needs a look so that it matches. This is a pure rename, so there is no new behaviour to test. A quick check is enough: the chat control shows for teammates and stays hidden for yourself and for other teams.